Two rotation helpers give wrong answers. GetRotationType treats angles that differ by half a turn as the same, so PI + 0.1 comes back as no rotation and 1.5 PI comes back as Rotation270 instead of Rotation90. Combine is wrong whenever the first type includes a horizontal flip: RotateNoneFlipX followed by Rotate90FlipNone should give Rotate270FlipX, but it gives Rotate90FlipX. Both should match real geometry. Any angle should map by its position within a full turn, and Combine(a, b) should turn a picture exactly as a.RotateFlip followed by b.RotateFlip does.

GetRotationType starts by reducing the angle with `rotation %= Math.PI`. The result keeps the sign of the input and lies strictly between -PI and PI, and the bucketing that follows treats that range as a full circle. Positive values go to Rotation270, negative ones to Rotation90, and both ends go to Rotation180. The problem is that a remainder modulo PI folds every half turn onto zero. PI + 0.1 becomes 0.1 and reads as no rotation, PI itself becomes 0, and 1.5 PI becomes 0.5 PI and reads as Rotation270 when it is really a quarter turn the other way. The comment even presents "angles that differ by PI give the same type" as intended, but that cannot be right for a function that has a Rotation180 result.

The fix is to reduce modulo a full turn so that the result lands in the range the bucketing already expects. A plain `% (2 * Math.PI)` would keep the sign and leave values anywhere between -2PI and 2PI, which would need a second folding step. `Math.IEEERemainder(rotation, 2 * Math.PI)` returns a value between -PI and PI in one call, so the bucketing logic stays as it is. Math.PI is the edge case to check: the quotient is exactly 0.5, which rounds to even, so the result is PI itself and falls on an end of the range. That end maps to Rotation180. Likewise 1.5 PI becomes -0.5 PI, and -1.0 still gives Rotation90. NaN and infinite inputs produce NaN here just as `%` did. What the bucketing then does with NaN probably does not change, but it is worth a look.

Combine is an explicit table. For types without a flip, rotations add modulo 360, and that part is correct. The four rows for a flipped type1 also add type2's rotation, and that ignores the order of operations. Each RotateFlip rotates clockwise and then flips horizontally. A clockwise rotation applied after a mirror turns the picture counterclockwise relative to the original, so R(a)·F·R(b) equals R(a−b)·F. The rows for RotateNoneFlipX, Rotate90FlipX, Rotate180FlipX and Rotate270FlipX therefore have to subtract type2's rotation. For 0 and 180 subtracting and adding agree, so only the 90 and 270 entries in those rows change. The flip handling stays as it is: two flips still cancel.

I am keeping the table rather than computing the result from the enum's numeric value. RotateFlipType has alias names that share values, and the current design accepts only the eight named cases and throws InvalidEnumArgumentException for anything else. Rewriting it as arithmetic would risk quietly accepting values it rejects today. The comment above the switch also needs updating: it should describe the subtraction after a flipped first type, and it should replace the self-combination example with one that exercises the corrected rows.

The existing tests partly encode the bug. One asserts that GetRotationType(Math.PI + 0.1) is None. That needs to become Rotation180, with new cases for Math.PI itself giving Rotation180 and Math.PI * 1.5 giving Rotation90. The GetRotationType comment's examples change to match.

For Combine, a few hand-picked pairs are what let the wrong rows slip through, so the test should compare against the real operation. It should take a small bitmap that is not square and has a distinct colour in each pixel. For all 64 pairs of the eight named types, it should apply RotateFlip(first) and then RotateFlip(second), apply RotateFlip(Combine(first, second)) to a copy, and require equal sizes and identical pixels. The check for an invalid enum value still throwing stays in the test.